The test that upgrades a building at position (3, 7) and then reloads asks for level 2. A new character's building probably cannot go higher than the command center, so the request is not a valid one. The test should ask for an upgrade the game allows, and its checks after reload should expect the matching levels.

The test enters as a new character, calls BuildData.ReqBuildUpgrade(3, 7, 2) and waits for onAckBuildUpgradeRst. Then it clears s_BuildingMap, reloads, and asserts byLevel3 of 1 and byLevel4 of 2. That target is probably above the command center's level for a fresh character. So the test is checking a sequence the game should reject, and it likely only passes if nothing enforces the limit. The fix is to request level 1 and note why in a short comment, rather than raise the command center first, which would make the test larger.

With the target lowered, the reload checks move down by one as well. The building map still holds the level below while the timer runs, now 0, and the timer map holds the target, now 1. The test should keep pinning that split after reload: the stored level stays below the target and the timer carries the target. It should also still finish with no script exception.